On the plunder screen, tapping a match card always asks the server to start a plunder, even after the player has used up all of today's plunders. The player gets no explanation. Once the daily count reaches its maximum, a tap should not start a plunder. It should show a tip saying that no plunders are left today. While plunders remain, a tap should keep working as it does now.

Right now each match card's onClick calls HttpMsgHandler.SendPlunderStart(uid) directly, with no check. The screen already shows the plunders left today on the player's own card, but the tap ignores that count. A spent player still sends a start request. PlunderDataManager.instance holds both dailyPlunderCount and dailyPlunderCountMax. So the simplest fix is to check them on the client at tap time.

I'll route the click through a small method that compares dailyPlunderCount against dailyPlunderCountMax, using greater-or-equal so an overshoot also blocks. On the limit it calls UITipManager.instance.ShowNormal(AllStrings.RAVEN_CHALLENGE_LIMIT). Otherwise it sends the start as before. The check has to read the counts at click time, not when the listeners are wired up, because the count changes after each plunder. The header comment should say that a tap only starts a plunder while plunders are left.

The test should set dailyPlunderCount to the max and tap a row. It should then check that the normal tip reads "No plunders left today" and that PVPManager's targetUid stays 0. After RefreshDaily, the same tap should go through and raise the count to 1.